When EPUB styles are imported, font-size values in pt, px, em and rem are converted by two separate copies of the same unit logic. One copy feeds general length handling and the other feeds the clamped font-size parse. If one copy is fixed or extended, the other drifts out of step. I want one set of unit rules, with font sizes still clamped to the 8–18pt range and no change in results.

Right now `ParsePt` trims the value and checks the suffixes itself. It handles pt, px at 0.75pt per pixel, em times `emBase`, and rem times `emBase`. Each branch clamps to 8–18, and anything else returns null. `LengthPt`, just above it, already does the px and em conversion with the same 0.75 factor, so the rules live in two places. My plan is to make `ParsePt` a one-liner that calls `LengthPt(value, emBase)` and clamps a non-null result to 8–18. I'll move the 96dpi comment onto the px branch of `LengthPt`, where the conversion will live. I prefer this to the opposite direction, where `LengthPt` calls `ParsePt`, because the clamp belongs only to font sizes, not to other lengths.

Before I rely on it, I still need to confirm that `LengthPt` trims its input, and that it handles pt and rem the same way `ParsePt` did. I also need to check that it returns null for unknown units, so callers see no difference. Tests should cover these cases: 12px gives 9pt; an oversized px value clamps to 18; a small em value clamps to 8; rem scales by `emBase`; padded whitespace parses; and an unsupported unit stays null.